The `PluginsReloaded` property in `iTunesApplicationManager` is backed by a public static field named `_AutoLaunch`. The name says nothing about plugin reloading, so readers mistake the property for an auto-launch setting. The field's name should match what it actually tracks.

Right now `iTunesApplicationManager` exposes a static `PluginsReloaded` property whose getter and setter read and write the static field `_AutoLaunch`, which starts out `true`. The property name and the field name describe different concepts. Anyone reading the class, or the code that sets the field directly, would likely think it governs whether iTunes launches automatically. The simplest fix is to rename the backing field to `_PluginsReloaded`, keep its initial value of `true`, and keep the property's behaviour the same. I'm not adding a separate auto-launch flag, because nothing in this class reads the field under that meaning.

The field is `public static`, so other code in the project may refer to `_AutoLaunch` directly. I still need to search for such uses and update them, or the build will break. The `PluginsReloaded` property keeps its name and semantics, so callers that go through it are unaffected. A test only needs to confirm that `PluginsReloaded` defaults to `true` and returns whatever value was last set.